Taking screenshots has two problems. Every capture leaves its render texture and readback texture allocated, so memory climbs the longer a session runs. The pending-image list is also filled on the main thread while the background writer reads and removes from it with no coordination, so captures can be corrupted or lost. Screenshots should keep saving reliably without memory growing per shot.

Each capture creates a RenderTexture (newtexture) and a Texture2D (imageTexture), reads the pixels back, and encodes them with EncodeToJPG into a ScreenshotData on sD. After that only the byte array is needed, but neither texture is ever destroyed. I destroy both once the camera's targetTexture and RenderTexture.active point back at oldTexture, so the render texture is no longer bound when it goes. The second problem is that WriteImages probably runs on its own thread (the comment calls it the saving thread). It takes sD[0], writes the file, then calls RemoveAt(0), while the main thread calls Add on the same List, which is not safe for concurrent use.

I lock sD around the Add on the main thread, and separately around the read of sD[0] and the RemoveAt(0) in the writer. File.WriteAllBytes stays outside the lock, so slow disk writes never block a capture. Index 0 still refers to the same item between the two locks, because the main thread only appends. The existing rule that an item leaves the list only after its write succeeds stays as it is. A test should take a burst of screenshots, check that every file appears with valid JPG content, and check that the texture count does not grow with each capture.